Dragging nodes in the tree view has several problems. A node can be dropped onto one of its own descendants, which corrupts the tree. A top-level node that is dragged elsewhere is never taken out of the tree's root collection before it is re-added. When a node is dropped onto the root, the database records -1 as its parent, when top-level rows should record 0. And when the drop target has no data object, the collection update path fails. Drag-and-drop should keep the tree, database and collections consistent in all these cases.

Right now the drop handler clears AwaitingDrag, builds the moved-event args and reads the tags. It removes nodeOriginal from its parent's Nodes only when Parent is non-null, and then adds it under tvhti.Node. Nothing stops the target from being a descendant of the dragged node, so adding the node under its own subtree makes a cycle or throws. So right after clearing AwaitingDrag I walk up from tvhti.Node.Parent and return if I reach nodeOriginal. Starting from the parent, not from the target node itself, means a drop onto the node itself is not caught by this walk. Whatever handles that case earlier, if anything, still needs a look.

For a root-level node, Parent is null, so it stays in tvView.Nodes and gets added a second time. Adding an else branch that removes it from tvView.Nodes fixes this. For the database, the root tag apparently carries NodeID -1, and that value is written straight into ParentField. Top-level rows should record 0, so I map -1 to 0 in a local parentID and use it in both the Classes and Items UPDATE statements. I also update the comment to match. I keep the mapping here and leave the tag's NodeID alone, because other code probably relies on -1 to recognise the root.

The collection branch calls tagto.Data.ID. A root target probably has no Data, so that call throws. I add tagto.Data != null to the guard. That means a drop onto the root skips the collection parent update. That matches what the current code can actually do without a data object.

Tests should check four things. A drop onto a descendant leaves the tree unchanged and raises no event. A top-level node moves without being duplicated. A root drop writes 0 to the parent field. A root drop with collections enabled does not throw.